In the requester view, the sort dropdown lists Newest, Name, Traffic, and the options should read Newest, Traffic, Name instead. Blocking an app logs its analytics rule event with a bare "app" string, and it should use the same typed event identifier the other requester rule events use, so the reports stay consistent.

SortChoices is a fixed list of three localized strings: RequesterSortNewest, then RequesterSortName, then RequesterSortTraffic. I want Traffic second and Name third. The risk is that whatever turns the selected sort into an actual ordering probably works by index. If it does, reordering only the labels would leave the Name and Traffic options swapped in behaviour. So I need to check the sort-index handling, and any saved sort preference, and make them match the new order. A stored index from an earlier session would otherwise switch meaning. A test should confirm that each dropdown position produces the ordering its label names.

In SetAppBlocked, the call passes the literal "app" to Analytics.RequesterRule whenever _settings.SetAppBlocked reports a change. I'll pass RequesterRuleEvent.AppBlock instead, so the event kind cannot be misspelled. That probably means RequesterRule's signature and its other callers need a look. The event should still fire only when the setting actually changes, and it should still carry the blocked flag.